The competition reward screen's test checks only the personal score tab and the champion tab. The win streak and kill tabs go unchecked, so if either stops showing its coins and guild coins, nothing catches it. I want the test to also confirm that both tabs list the coin and guild coin rewards for the top rank, with the expected guild coin amount.

The test `RewardsListTheScoreRanksAndTheChampionsPosts` opens the reward screen. It reads the `GCompRewardItem` rows of the score tab and checks that the first row's `PartItemIcon` children are named "Coin" and "Guild coin", with a guild coin count of "300". Then it moves to the champion button, which is child 4 of `offset/LeftButtonList`. The tabs in between are never clicked. I treat children 1 and 2 as the win streak and kill tabs. That is probably right given the order, but I still need to check it against the screen's setup. For rank 1 on both tabs I expect 3000 coins and 200 guild coins. Those numbers come from the reward tables and should be checked there too.

Both tabs should show the same shape of data, so I loop over indices 1 and 2 rather than writing two copies of the block. In each pass I click the tab with `UICamera.Click` and assert that the click is handled. I then take the first `GCompRewardItem` under the view and check the icon names and the "200" guild coin count. I only assert the guild coin count, matching the existing score check. The reused `first` variable must be refreshed after each click so it doesn't hold stale score-tab icons. The champion checks still follow unchanged. The test comment is updated to mention the new tabs.